The helper that pairs each element with its position is now meant to be called `Indexed` instead of `AsIndexed`. The `As…` prefix is probably becoming reserved for calls that wrap a sequence in an object with its own operations, such as `AsQueryWrapper` and `AsGrouped`, and plain indexing does not do that. The scan helpers in this file still use the old name. They should use `Indexed` and behave exactly as before: the same keys, values and indices, and the same deferred failure when a first selector is null.

All four scan helpers in this file have the same shape: `ScanKeys`, the value-scanning one, and the two that build pairs from keys or from values. Each concatenates two branches. The first branch takes one element, indexes it through `Pipe(PelsaVan.Enumerable2.AsIndexed)`, and maps it with the first selector. The second branch indexes the whole source with the extension form `AsIndexed()`, skips one, and runs `Scan` from a default `KeyValuePair`. The running selector receives the previous result, the current element and `indexed.Index`. The only reference to the indexing helper is the name `AsIndexed`, used in both branches, so moving to `Indexed` touches exactly those eight spots.

I keep both call forms instead of making them uniform. The first branch passes the helper as a method group to `Pipe`, fully qualified as `PelsaVan.Enumerable2.Indexed`. The second uses it as an extension method. Rewriting either form would be an unrelated change. The method group also has to resolve without ambiguity after the rename. That depends on how `Indexed` is declared in `Enumerable2`, and I need to check that there is a single overload that `Pipe` can infer. I also need to check whether `AsIndexed` is being kept as an alias. If it is, other callers keep compiling. If it is not, every other use in the project has to move as well, and a project-wide search is needed either way.

Behaviour must not shift. The comments promise that the index passed to the running selector counts from 1. That holds only if the element at position 1 after `Skip(1)` carries `Index` 1, so I need to confirm that `Indexed` uses the same zero-based numbering that `AsIndexed` did. The comments also promise that a null first selector throws only once a first pair is actually enumerated. That relies on the `Select` in the first branch being lazy, and the rename leaves that untouched. An empty source should still yield nothing, and a single-element source should yield only the first-selector result.

Tests should pin down four things. First, the index values seen by each running selector for a source of several elements: 1, then 2, and so on. Second, that chaining from the previous key or value works across elements. Third, that an empty input produces an empty result. Fourth, that a null first selector makes the call succeed and then throw on enumeration rather than at the call site. A test that compiles against `Indexed` directly would also catch any ambiguity in resolving the method group.